Several UI methods store a value in a one-use local variable and then assign it straight to a control's text or pass it along. These temporaries add noise without adding meaning. Inline them so the code reads more directly, leaving what gets displayed unchanged.

In this file, the footer setup puts "Vollversion" into productType and then builds "Produkt: " + productType for ProductStatusFooter.Text. The overlay code computes narrowText from whether type is OverlayMessageType.Success ("Fertig!" or defaultTitle) and then assigns it to GlobalProgressText.Text. Neither local is used again, so I fold both into the assignment. The footer gets the literal "Produkt: Vollversion", and the heading takes the conditional expression directly. The nearby comment already explains the Success/"Fertig!" rule, so it stays as it is.

The same cleanup runs across other files: the version text, the long-text box and the prompt-settings loader that reads values with GetString/GetInt32. This is purely behaviour-preserving. Evaluation order and exceptions stay the same, because each temporary is read exactly once right after it is assigned. No new test is needed. Existing checks that the footer reads "Produkt: Vollversion" and that a success overlay shows "Fertig!" while other types show defaultTitle should still pass.